Several quest helper methods hold their lists in a local named `list`. This happens in the lookup by id (`GetQuestBuyId`), in `ClearGuildQuestStep` and in `ParseSubId`. The name says nothing about what the list holds. In `ParseSubId` it is worse, because the same local is cleared and filled again with one quest per group, which is easy to miss when skimming. We want these locals to carry descriptive names, in step with the same cleanup being done across other modules. Behaviour must stay exactly the same. This is purely for readability and to make future edits less error-prone.

In `GetQuestBuyId`, `ClearGuildQuestStep` and `ParseSubId`, the local `list` always holds `QuestInfo` entries. It comes from `QuestManager.GetList(false)` or `GetAllList()`. The name `list` reads like a placeholder. In `ParseSubId` the same variable first holds every quest and is scanned to build a group-keyed dictionary, skipping the definition passed in. Then it is cleared and refilled with the last quest of each non-empty group, and that result is returned. With a generic name it is hard to see that the returned object is the very list that came from `GetAllList()`. I'm renaming it to `quests` in all three methods, which says what it holds in both phases.

I'm choosing a rename over restructuring, for example building a separate result list in `ParseSubId` instead of reusing the source. A new list would change what the caller gets back and allocate more. Whether callers depend on the reused instance would need a look first. The existing comment already documents the reuse, so keeping the same object and only renaming preserves behaviour exactly. That includes enumeration order following the dictionary's order and the `count != 0` guard. The loops, the `IsTeamQuest` check in `ClearGuildQuestStep` and the null return in `GetQuestBuyId` stay as they are. I'll also leave the oddly named `GetQuestBuyId` alone, since renaming a public method would ripple to callers.

The same pattern of `list` locals is being replaced elsewhere: equip inscription sorting, the dragon prize and grain activities, and guild boss duplicate parsing. Each gets names such as `inscriptions`, `childList` or `duplicateArray`. Every occurrence inside each method has to change together, or the build breaks. A compile plus the existing behaviour is the real check. No new test is needed beyond confirming that `ParseSubId` still returns one quest per group and excludes the given definition.